On the Form IT-CONSV (Conservation Use Valuation Credit) page, the type-of-business choice is not stored as the code the form uses. Picking "Partnership/LLC" should save ga_it_typeofbusi as "LLC", and likewise for S Corporation, C Corporation, Individual and Fiduciary. Downstream output and the form itself expect those codes. A UI test should confirm the saved value.

Right now rdoGaItTypeofbusi has no value-coded items set in the IT-CONSV page's constructor, so what reaches ga_it_typeofbusi on save is probably not the form's business-type code. Other option sets on these screens, such as rdoResidentType, already get their items added with explicit values and display text. So the fix is to clear the option set in the constructor and add the five choices with their codes: SCORP for S Corporation, LLC for Partnership/LLC, CCORP for C Corporation, IND for Individual and FID for Fiduciary. I keep them in the form's order because a cleared record falls on the fourth item, Individual, and moving items would change that default. I set the codes in the constructor rather than mapping display text at save time, because the binding then stores the value directly and a saved code selects the right item when the record loads again. The same approach probably applies to the MT Schedule K-1 FEIN/SSN indicator and the DE residency override, which store numeric values.

The test copies GASAMPLE.xml to a unique return name so the shared sample is not touched. It opens the GAITCONSV node, adds a record and fills the required name, FEIN/SSN and email fields. It then selects "Partnership/LLC" by its text, saves, and checks that the first row of ga_it_consv holds "LLC" in ga_it_typeofbusi. Selecting by display text also checks that the Partnership/LLC label is matched to its code.